In Visual Basic output, a method parameter whose name matches a known constant or property is not reliably treated as hiding it, so references to the parameter can get rewritten as if they named the constant or property. Also, wrapping the argument of string-returning function calls follows the CStr ToString setting rather than its own option. Parameters should shadow constants and properties like locals do, and that wrapping should follow the converter option meant for it.

When the VisualBasic converter rewrites constant and property names, it skips any name that is a local, a field, a field variant or a lambda parameter, and it checks parameters through CodeMembers.IsParameter. Parameters are registered in GlobalVars' local list with the _g2384 flag by CommonConverter.ConvertVbParameters, so CodeMembers probably consults a different source and misses some of them. I'll add GlobalVars.IsParameter, which scans localVariables for flagged entries with a case-insensitive name match, fitting VB's case rules. Then both the constant path and the property path call it, keeping the checks on one list with IsLocal and IsField. Relying on IsLocal alone might also catch flagged entries, but a separate predicate keeps the intent readable. The other call sites of CodeMembers.IsParameter still need a look.

The string-function path in the same file wraps the argument when the return type is PrimitiveType.String and GlobalStaticMembers.SubstituteToStringForCStr is set, building the prefix with GetToStringConversion. That couples it to the CStr setting. I'll gate it on ConverterOptions.StrictStringFunctionCalls and build the prefix with ConverterOptions.GuardStringFunctionCall. Tests should pin down that a parameter named like a constant or property stays untouched, and that a string-returning call is wrapped only when the strict option is on.